Starting a tween or shake on an ObjectTweener while a shake is still running makes the object snap back to where that shake began before the new motion starts. The new motion should instead take over from the object's current position, so that chained animations look continuous.

Right now `Begin` stops all coroutines and then, if `isShaking` is set, puts `transform.position` back to `shakeOrigin`. That snap is the jump people see when a shake is interrupted. `isShaking` exists only to drive that restore. So I drop the restore from `Begin` and remove the flag completely, including where `Shaking` sets and clears it. `Begin` still stops coroutines, resets `isTweening` and starts the new routine. A shake that runs to the end still returns to `shakeOrigin`, so it leaves the object where it began.

There is a trade-off. An interrupted shake now leaves the object at whatever offset it reached. A second shake then records that offset position as its origin. Rapidly repeated shakes can therefore drift, and I need to check whether any callers fire shakes back to back. A test should pin three things: a tween started mid-shake begins from the current position, a completed shake ends at its origin, and `IsTweening` is true after a second shake interrupts a shake.